The order-entry code has a lot of needless temporaries: locals that are assigned once and read once, values cast and then rounded in two steps, and one variable reassigned to itself. The market-data handler for Mid, Ask, Bid and Last is the worst case. This makes the pricing paths longer and harder to scan. I want this code tightened up with behavior exactly preserved. Every price must still be rounded to the order's tick increment before it is stored, and the roll status message must stay the same.

In the field-update switch, each of the "Mid", "Ask", "Bid" and "Last" cases casts val to double into a local. It then reassigns that local to its AdjustPriceToIncrement(_oinfo) result and only then stores it on _oinfo. The local has no other use. The roll check has a similar problem: it puts Resources.CantRoll into msg before checking whether AllTargetOptions is empty, and msg is read only inside that branch. Neither of these changes behavior. They are just noise around the logic that matters, like the pinning rules that follow.

My plan is to write each assignment as a single expression, _oinfo.X = ((double)val).AdjustPriceToIncrement(_oinfo). The cast and the rounding call stay the same; only the temporary goes away. The "Mid" and "Ask" cases then seed LimitPrice from _oinfo.Mid or _oinfo.Ask, which are still assigned first, so the seeded values are the rounded ones as before. I'll inline the status message at the one place it is set. I'm not adding any helper, because each of these is a one-liner once the local is gone. The same cleanup applies in the related files. One price setter rounds the same value twice into separate limit and stop locals, so one rounded price is enough. CanEditLegValue and GetLegValueChoices compute index variables they never use. The expiration case has an if that returns the same thing as its fallthrough. A description local and an EditValue reassignment are also redundant.

Since the goal is to change nothing, tests should check that each of Mid, Ask, Bid and Last is stored snapped to the increment. They should check that an unpinned Mid tick under UseMidPrice, and an unpinned Ask tick without it, seed LimitPrice with the snapped value. They should also check that the roll status stays Resources.CantRoll with AllowTrade false.